Several small extension helpers in this namespace, including the Unix-time conversion and the hex colour conversions, store a value in a local named result only to return it on the next line. This is noise when reading the code. They should return the expression directly, and behaviour must stay exactly the same.

Three helpers follow the same pattern: they build a value, assign it to a local `result`, and return it. The Unix-millisecond conversion adds the span to the UTC epoch and calls ToLocalTime. The decimal-to-hex colour helper prefixes "#" to a zero-padded uppercase hex string. FromHexColor parses the hex text with NumberStyles.HexNumber and formats it back as a decimal string. None of them uses `result` for anything but the return, so the local adds nothing.

I'm returning each expression directly. I'm not reworking the logic or the error handling, such as int.Parse throwing on bad input or the "16711680" fallback. The comments already document that behaviour, and this change is only about readability. Semantics are unchanged: same evaluation order, same exceptions, same return values. If tests exist, they should still pass as they are. They should cover a round trip through ToLocalTime and back, the documented "255" to "#0000FF" example, and the empty-input fallback in both colour helpers.